The commissioning form and the motor-settings controller carry casts that do nothing: a string literal is cast to string, the controller's error object is cast to the error type that Command.Errors.Error.createError already takes, and the read input selection value is cast to InputSelection before being compared with InputSelection.ExtRef. They clutter the error-handling paths, probably raise redundant-cast warnings, and suggest type conversions that are not really happening. Please remove these casts so the code states what it means, without changing how errors are logged and shown or how input selections are checked.

In the commissioning form, each error path follows the same pattern. It calls a controller operation such as GetVersion, LimitSwitchSettingSaveToMotor, CommissioningSaveToMotorIO or CommissioningSaveOutputs. It checks controller.ErrorMessage.ErrorFlag, passes the error object to Command.Errors.Error.createError with a fresh StackTrace, and then shows ErrorMessage.ErrorMessage to the user. Every call currently casts the argument to Command.Errors.Error first. The polling path does the same with controller.PositionController.ErrorMessage. Separately, one getter returns the literal "00" cast to string, which is a no-op.

The error casts are probably identity casts or implicit upcasts. I expect the ErrorMessage properties are already declared as Command.Errors.Error or a subtype. In that case the cast adds nothing, and it hides the real type relationship from the reader. I still need to confirm the declared types on the controller and on PositionController. If either one is declared as a base type, the cast is a real downcast. Then dropping it will stop the build, so the compiler decides this question for me rather than letting me get it wrong quietly.

The subtle risk is overload resolution. Suppose createError has more than one overload, for example one taking a more specific error type. Removing a cast to the base type could then make the compiler bind to a different method, and the code would still compile. Before I touch these call sites, I should look at every createError overload. If only the one taking Command.Errors.Error plus a StackTrace exists, the call target does not change. I am keeping the arguments exactly as they are, including the StackTrace created with true, so the captured frames stay the same.

The same cleanup belongs in the LanraRa controller. There, each of the seven input-selection handlers stores readValue into its InputNSelectionValue setting and then compares (InputSelection)readValue with InputSelection.ExtRef. If readValue is already typed as InputSelection, the cast is redundant and I should remove it in all seven places. If readValue were an int or a byte, comparing it directly with an enum member would not compile. So again the build confirms my assumption about its declared type. I am touching only the cast on the comparison. The stores into the settings and the InputMaskEdge checks that follow each comparison keep their current behavior.

I am not adding helper methods or reshaping the repeated error-handling blocks, even though the repetition invites it. Folding them together would change more code than this cleanup needs, and the early-return and setCommissioningTo paths differ slightly from block to block. Keeping this change purely subtractive means the compiled behavior stays the same, and reviewing it only needs a type check.

For verification, a clean build with no new warnings is the main signal. On top of that, a test should check that a controller operation failing with ErrorFlag set still reaches createError with the same error object and still shows its message. Another should check that an input read as ExtRef still triggers the InputMaskEdge correction for the matching index, while any other selection does not.